There is no end-to-end test for a report submitted while the device is offline. A supervisor can fill in the close-call wizard, lose the network partway through, attach photos and submit. The app should then show the offline upload warning, keep the report queued, and leave it queued on a restart while still offline. Once the network returns and the app starts again, the queued report and all its photos should reach the server. Regular and corrective photos must keep their descriptions and stay linked to the right fields. Field users work where coverage is poor, and a silent loss here means lost safety reports.

Today the wizard tests in this class cover reports submitted while online. They open the wizard, answer every question, submit, and check what lands in app.State.Reports. Nothing covers the offline queue, the path that sites without coverage probably depend on most. I want a test that drives the real wizard into losing the network partway through, rather than starting fully offline. Losing the network late is the realistic case, and it proves that photos captured after the drop still travel with the queued report.

For the drop itself I'm giving the wizard helper a nullable OfflineFrom question. When AnswerAsync reaches that question, it sets the SAFETYPRODUCT_OFFLINE environment variable to "1". I'd rather not fake the queue or stub a service. Setting the variable when the question shows keeps the test on the same code path a device would take, and choosing Photos as the trigger means the image uploads are the part that has to wait. The test clears the queue first with OfflineQueue.SharedInstance.FlushQueue so leftovers from other tests can't skew the count.

After submit, three things should hold: the output contains L.ReportOfflineUploadWarning, no report has reached the server, and ReportsCount is exactly 1. The first edge case is a restart that is still offline. I call AndroidHost.Program.Launch, wait a second, and the queue must still hold the one report. That guards against a relaunch that drops or duplicates the item. Then I clear the variable, launch again, and use AppHarness.WaitAsync until exactly one report exists on the server and the queue is empty, passing app.Output as the failure message.

The final checks cover the content. The report should have Type 1, the supervisor's user name, and WerePreventativeActionsTaken set to "Yes". Wizard.Devices is called with photos: 4 and the wizard attaches 3 regular and 1 corrective photo. Yet ImageIds must map through app.State.Files to exactly "Pallet on the floor" and "Diesel on the gravel", so I need to confirm that is what the harness produces for this flow. PreventativeActionImagesIds must hold the single "Spill pallet in place" file, which shows the queue does not mix up the two photo fields. Wizard.Forget in the finally block resets the wizard helper afterwards. I should check whether it also clears the offline variable when an assertion fails before the test clears it.